The drive picker in the backup settings control drops drives. The label "Label (E:)" is built from the first two characters of each drive name, so a drive whose name is shorter than two characters throws. The catch around the loop then skips every drive after it. Every drive the system reports should appear in the combo box, and each should stay selectable and matched correctly when the saved backup drive is restored.

Right now the loop over `drives` builds each entry from `di.DriveName.Substring(0, 2)`. Any name shorter than two characters throws, the outer catch takes it, and the rest of the list is lost. The selection code later does the same truncation and then uses `driveDescription.Contains(driveName)` to pick the item. That truncation assumes every name looks like "E:\". I want to stop cutting the name at all. The label gets the full `DriveName`, so it reads "Backup (E:\)", and the matching uses the full name too. The two stay consistent with each other, and matching on "E:\" is a little tighter than matching on "E:". The cost is that the label now shows the trailing backslash.

The same two-character assumption shows up elsewhere. The destination label should pass the whole `backupDrive` to `MDriveInfo`. The folder tree should trim both kinds of slash and decide on a root by length, not by a trailing colon. `Contains` is still a loose match: a one-character name such as "/" could probably match the wrong description, so that needs a look. A test should list a drive with a short name among normal ones. It should check that there is no exception, that every drive appears, and that restoring the selection picks the right entry.